When a trend fit or the model it exports is evaluated between two of its points, the value it returns is wrong. It matches a straight line between the neighbouring points only at their exact midpoint. Callers that detrend or predict at arbitrary measures need true linear interpolation between neighbouring points. Tests should also pin down how the fit splits the measure range into intervals.

Today the interpolation in the trend model and in `SplineFit.Apply` takes a weight of x divided by the sum of the two neighbours' measures, then scales the sum of their property values by it. That equals the straight line between the neighbours only when x sits exactly halfway between them. At any other position, including the neighbours themselves, the result is off. I am replacing it with ordinary linear interpolation. The weight becomes (x − a)/(b − a), and the value becomes ya plus that weight times (yb − ya). When both neighbours have the same measure, as happens at a boundary where only one side exists, the weight is 0 so nothing divides by zero. `SplineFit` also needs to remember whether its range was given, so a refit on new data does not reuse the previous range.

In this test I check a point a quarter of the way between `line[15]` and `line[16]`, at measure 10.25. Those two points probably sit at measures 10 and 11, which I still need to confirm. A quarter point is what the old formula gets wrong and a midpoint would not catch. Both `fit.Apply` and the exported model must agree with the interpolated value to within 1e-9. For the range test I assert six fitting points, the last at measure 37, which is the middle of the final interval from 35 to 39.